The Type 04 high-resolution grayscale image record and its child elements still use the `Xml_Information` and `Xml_Namespace` types under `Library_AN.XElements`. The rest of the code base is meant to take these XML descriptors from `DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes`, so the Type 04 classes need to follow that home. The record's `Info` and its list of mandatory elements should use that type, with the same element name and Melmelin namespace as now. The work should also drop using directives that this file no longer needs, so the record compiles cleanly against the relocated types.

Right now `Type04PackageHighResolutionGrayscaleImageRecord` declares its static `Info` as `Library_AN.XElements.Xml_Information`. It is built with the name "PackageHighResolutionGrayscaleImageRecord" and `Library_AN.XElements.Xml_Namespace.Melmelin`. The constructor assigns `MandatoryElements` a `List<Library_AN.XElements.Xml_Information>` holding the `Info` of children such as `RecordCategoryCodeBase` and `ImageReferenceIdentificationBase`. Those children are moving to the `DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes` type at the same time, along with the Type 04 siblings like `FingerprintImage` and `Type04_ImageCaptureDetail`. That means this record has to move in step, or the list initialiser stops type-checking.

I will write the fully qualified name rather than add a using for the new namespace. This file already qualifies references such as `AN_CTS.Classes.Niem.ElementTypes.RecordElement`, and the sibling classes write the new type fully qualified. A using could also clash with `Library.XML` or make `Xml_Information` ambiguous while both versions exist. The arguments stay the same, Melmelin in this file, so element matching by name and namespace should behave exactly as before. I also drop the `AN_CTS.Base` and `Library.Arrays` usings, which the sibling files drop too. I'm fairly sure nothing here still needs them, but the compiler will confirm.

Some things still need a look across the project. The base `RecordElement` must declare `MandatoryElements` with the new element type, or the assignment fails. Every child `Info` listed in this record has to have moved as well. Other files that still name `Library_AN.XElements.Xml_Information` will break and need the same edit. A test should build this record from sample XML and check three things: `Info` still carries the same name and Melmelin namespace, the mandatory-element check still reports missing required children, and a complete record still passes.